A layout file saved with no whitespace between its tags, for example all on one line, does not load correctly: some settings are silently skipped. A layout should read back the same however it is formatted, because such files are often produced or edited by other tools.

Each reader loop calls Read at its top and then uses ReadElementString on the child element it finds. ReadElementString consumes the child's end tag and leaves the reader on whatever follows. In an indented file that is whitespace, which the next Read passes over. In a one-line file it is the next sibling's start tag, and the loop's Read jumps past it, so every other child is lost. I switch to ReadString, which stops on the child's own end tag, so the loop's Read always lands on the next node. I also use MoveToContent before the end-element check so whitespace nodes do not hide the closing tag.

The same pattern appears in this file, the data-set reader, ReadPoint, ReadSize, ReadRectangle and the main form's loader. All of them need the same fix. In the main form, the fallback Skip now has to apply only to start elements, and leave end tags such as options' to the loop. A test should load default.gwl with the whitespace between tags removed and check that it matches the indented original. An empty element like <name/> probably also needs a check.